The mix-job tests carry their own private helper for pumping the engine loop until a condition holds, with a fixed timeout and a short sleep between frames. Other test classes in the "UnityEngine loop" collection need the same kind of waiting. Each class should not keep its own copy that can drift. The mix-job tests should rely on one shared way of running frames until something is ready, and their behaviour should stay the same.

Right now TTSMixJobTests defines a static RunUntil that starts a Stopwatch and loops while the predicate is false and less than 15000 ms have passed. Each time round it calls EngineLoop.RunFrame(0.25f) and then Thread.Sleep(10). The test uses it twice: once to wait for the BeginTTSMix callback to return a ResponseTTSTask, and once to wait for the ready callback plus a change in the history "version". The helper is generic loop plumbing, not mix-specific. The UiKit reflection helpers (Call, Get) already hold that kind of shared test plumbing, so I'm moving RunUntil there as UiKit.RunUntil and calling it from here. That lets me drop the System.Diagnostics and System.Threading usings from this file. Another test class in the same collection is also losing its System and UnityEngine usings, which probably means its own waiting code moves to the shared helper too. I still need to check that.

The shared version has to keep the same semantics: the same frame delta, the same sleep, and the same 15-second cap that falls through silently. These tests depend on the assertions after the wait to report a timeout, for example a null `done` failing on `done.data.status`. If the shared helper threw or used a different timeout, failures would look different. No new test is needed. The existing assertions on "Completed" status, isFileReady, and the clip length of 10 × SecondsPerChar should pass unchanged.